Angle conversions and "no rotation" values are written differently from script to script. Some use hand-written radian-to-degree arithmetic, a magic 57.295776 literal, or Euler(0,0,0). The shower handle and similar scripts should state these intent-revealing ways, with identical on-screen behaviour, so the rotation code is easier to read and maintain.

In ShowerHose, the handle's target rotation is built from the smoothed segment angle `angle`, which is in radians. It is converted by multiplying by 180 and dividing by Mathf.PI, then offset by 90° and lerped toward at 8 * Time.smoothDeltaTime. The math is correct. It just spells out by hand what Unity already provides as Mathf.Rad2Deg, so I'll use that constant and leave the 90 offset, the clamp on currentAngle and the lerp factor alone. Float rounding may differ in the last bit, but not visibly.

The same cleanup applies elsewhere, so this isn't a one-off. ToolBlowdry has the same 180/PI expression, and Accessory's hairAngle uses a bare -57.295776f that becomes -Mathf.Rad2Deg. Its comment then needs rewording, since it explains that literal. Scripts that reset rotation with Quaternion.Euler of zero switch to Quaternion.identity. A check, if any, should confirm that the handle's resting and clamped orientations are unchanged.